The company settings form has two faults. When a company is loaded, the address line "nazwa_3" is split by fixed position: the first six characters go into the postal code box and the rest goes into the town box. A town stored without a postal code, such as "Warszawa", gets chopped and saved back wrong. Separately, pressing Import before a company code and year are filled in throws an exception. The postal code should appear only when it is really there. The import button should show a short message telling the user to pick a company and year.

Today the row loader pads `nazwa_3` to 100 characters. It puts `Substring(0, 6)` into `tb_n3a` and the trimmed `Substring(7)` into `tb_n3b`. That only works when the value starts with a six-character code and a separator, like "00-950 Warszawa". "Warszawa" alone becomes "Warsza" and "a", so round-tripping the form corrupts it. I'll switch to a regex anchored at the start. An optional first group takes a digit followed by up to five digits or dashes, and a lookahead requires a space or end of string after it. Then come optional whitespace and the remainder. Group 1 goes to `tb_n3a` and the trimmed group 2 goes to `tb_n3b`. Values without a leading code land entirely in the town box. The lookahead also stops a house number glued to letters from being read as a code. The pattern allows an empty group 2, so the match should always succeed and `Groups[...].Value` gives "" for an absent group.

In `bt_imp_Click`, `Convert.ToInt16` throws on empty or non-numeric `tb_kod`/`tb_rok`. I'll use `int.TryParse` on both. On failure I show "Wybierz firmę i podaj rok księgi..." and return before building `Form_import`. The test should click `bt_imp` right after `bt_new` and assert that the captured message contains "podaj rok". It should also save a town-only `nazwa_3` of "Warszawa" and check it reads back unchanged from ksp_opc.xml.